On the legacy camera, StartExposure hands the whole exposure to a background task. Requests that the exposure's checks refuse, such as an out-of-range NumX, therefore fail out of the client's sight. StartExposure should throw those errors synchronously to the caller while still returning before the frame is taken.

Today StartExposure bumps its counters and then starts a long-running Task that calls DoExposure. Any validation DoExposure does, and any exception it throws, happens on that task. So a client asking for something invalid gets a normal return and never sees an InvalidValueException. The ASCOM contract expects such errors from StartExposure itself. Wrapping the Task.Wait or observing the fault later would block or arrive too late. Instead I'll call DoExposure directly so its checks run on the caller's thread. Inside DoExposure, only the part after the start time and durations are recorded moves onto the long-running task: ExposeFrame, setting _imageReady and the "Finished" log. The call still returns before the frame is taken.

One edge: _exposureStartTime and the durations are now set synchronously, which is fine and arguably better. For the test, I'll connect a LegacyCamera, set NumX to 2000 and assert StartExposure(0.1, true) throws InvalidValueException. I'm assuming 2000 exceeds what the checks allow, which I should confirm. The existing exposure timing test should still pass, showing normal exposures keep working.